In DetectLeaks, the Texture2D branch of the leak report stores its cast result in a local called `text`. That name reads like a string or UI text, which confuses readers. The variable should have a name that plainly says it holds a texture, with no change to what gets written.

In the Texture2D branch, DetectLeaks casts `obj` with `as Texture2D` into a local named `text`. It then writes the type, " name:", the texture's name, ":" and the size to `_writer`. The logic is fine. The name `text` is the problem: in a Unity project it suggests a string or a Text component, not an asset. The next branch already uses the clearer `audio` for its AudioClip, so I want this branch to read the same way. Related files are getting similar cleanups of unclear locals, such as `exchangeExe` and `tnCurCharLenth`.

I'll rename the local to `texture` and update its single use in the WriteLine call. It is method-local, so nothing outside this branch is affected. The exact-type comparison, the output format and the AudioClip branch stay as they are. No new test is needed. At most, a check that the log line for a Texture2D comes out unchanged would confirm the rename changed nothing.